The store test only checks that the mini free-crate items have their own active flag set. That passes even when an item sits under a hidden parent, so the test can't tell what the player actually sees. It should check real on-screen visibility for both the mini and the extended free-crate items.

The store test opens ScreenID.Store, pulls _miniFreeCrateItems and asserts each item's gameObject.activeSelf is true. activeSelf only reports the object's own flag, so a crate item switched on under a deactivated panel still counts as shown. The test can't catch a layout where the free crate is enabled but invisible. The same gap probably exists in other tests that check activeSelf on a button, such as the progress-bar crate's _freeButton. They likely need the same treatment, and a click sent as a pointer tap rather than onClick.Invoke, so it only counts on a visible button.

I'll switch the mini-item assertion to activeInHierarchy. I'll also add a check that every entry in _extendedFreeCrateItems is not active in the hierarchy, since those sit under their hidden panel when the store first opens. I check the hierarchy state rather than each item's own flag, because the items may well be active themselves, and only the parent hides them. The "FREE!" cost label check on the first mini item stays as it is.